The Android barcode scanner still decodes camera frames with the RCodeLib library, and this camera view renderer is tied to RCodeLib's result type and text event. Decoding should be done by ZXing instead, across the whole capture path. The page must keep behaving as it does now. It should still receive a decoded barcode's text and format. It should also still get the "PAGE_CLOSING_MESSAGE" notice when the back button is pressed and the "RESET_BARCODE_SCANNER" notice when the scanner resets. Otherwise the scanning screen breaks or stops building once the decoder is swapped.

Today this renderer keeps its last result in m_bccResult, typed as BarcodeRCodeLibResult. It subscribes Ph_OnRCodeText to imageReader.OnRCodeText. That handler stores the text in m_sTextScanResult, logs it, and guards its follow-up work with a catch for InterruptedException. Ph_OnBarcodeFound accepts a BarcodeRCodeLibResult and takes only the first result until DecodeTimerCallback clears _imageDecoded. HandleBackButton and the two reset paths also build their own result objects with text "N/A" and type "PAGE_CLOSING_MESSAGE" or "RESET_BARCODE_SCANNER", so the result type serves both real decodes and control messages.

The need comes from the decoder moving to ZXing. The worker thread becomes ZXingThread, which uses ZXing.BarcodeReader and ZXing.Result. The wrapper it raises becomes BarcodeZXingResult, and the thread's text event becomes OnZXingThreadText. PhotoHandler re-raises that text as OnZXingText. This renderer sits at the end of that chain, so its field type, handler signatures and subscription have to follow. Otherwise it no longer compiles against the events it listens to.

I could pass ZXing.Result straight up to the renderers instead of wrapping it. But the synthetic closing and reset messages are not decode results, and they need the same shape as real ones: BarcodeResultText, BarcodeResultType and BarcodeCheckBoxChecked. So I keep a wrapper and only rename it, along with the handler Ph_OnZXingText, and retype Ph_OnBarcodeFound. Keeping the old RCode names on ZXing data would only mislead whoever reads this next. The log messages change with the handler name so they still point at the right method.

There are some edge cases. BarcodeResultType is now filled from ZXing's BarcodeFormat.ToString(), so format names may differ from RCodeLib's. Whatever on the page side compares that string probably needs a look. The control strings stay exactly as they are. Events still arrive on the decoder's worker thread, so the UI posting and the InterruptedException handling in Ph_OnZXingText stay as they are. I also need to check whether this file unsubscribes from imageReader anywhere, because a leftover OnRCodeText there would fail to build. And the type behind imageReader has to actually expose OnZXingText.

The rest of the chain changes too: the other renderer, PhotoHandler, the thread class, the result class definition, the page-side consumers and the package reference. A test should check that decoding a known barcode image raises OnBarcodeFound once per decode with the right text and a format type. It should also check that the text event sets m_sTextScanResult. Finally, the back button should send "PAGE_CLOSING_MESSAGE" with "N/A" and the checkbox unchecked, and a reset should send "RESET_BARCODE_SCANNER".